The enumerator classes here, TIHashtableEnumerator and TIStringHashtableEnumerator, each carry a nested class-reference type with a short, meaningless name (cv and cz). Sibling classes elsewhere use other arbitrary letters. Anyone calling the static class methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) has to look up which cryptic name belongs to which class. That makes the API hard to read and easy to get wrong. I want every such class-reference type to have the same descriptive name, MetaClass, so callers can write TIHashtableEnumerator.MetaClass and know what it is.

Right now each enumerator declares a public nested class that derives from Borland.Delphi.__na21253d601aa31a4612b438b and is marked CLSCompliant(false) and ComVisible(false). Its constructor does one thing: it sets FInstanceTypeHandle to the TypeHandle of the enclosing type. For TIHashtableEnumerator that type is named cv, and for TIStringHashtableEnumerator it is cz. Each enclosing class then has seven static members tagged TMethodAttribute(4u): ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes a Self parameter of that nested type and hands it straight to the matching TObjectHelper method.

The behaviour is fine. The trouble is the names. Why they are two-letter tokens is unclear, and they differ for every class: cv and cz here, cw on TIFixedList, dd on TInterfaceListIterator, at on TGCustomParser. Nothing about cv says "the class reference for TIHashtableEnumerator." Reading or calling these helpers means hunting down the declaration each time.

I'm giving every one of them the same name, MetaClass, instead of a per-class name like TIHashtableEnumeratorClass. Each type is already nested inside its outer class, so the outer name supplies the qualification. TIHashtableEnumerator.MetaClass and TIStringHashtableEnumerator.MetaClass can't collide, and repeating the outer name would only add noise. I'm not folding them into a single shared type either. Each constructor binds FInstanceTypeHandle to its own enclosing type, and a shared type would lose that link. C# has no nested type alias I could use to keep the old names alongside the new ones. So the rename is the straightforward path.

Within each enumerator, the declaration and the Self parameter of all seven static helpers need to change together. The calls into TObjectHelper stay as they are, and so does the TAliasTypeAttribute on ClassParent, which names the base type rather than the nested one. Both enumerators are partial classes, so I still need to check whether their other parts mention cv or cz. The same applies to any code elsewhere that writes TIHashtableEnumerator.cv or TIStringHashtableEnumerator.cz, for example to build a class reference or call ClassName. The related classes get the same treatment at the same time. TIFixedList's cw also has a static _ClassTypeInfo field and a static constructor that creates its own instance, so the field type, the static constructor and that instantiation all have to move to MetaClass. TGCustomParser's helpers refer to TGCustomParser.at explicitly, so those need the qualified new name.

There are a few edge cases. If an outer class ever inherits from a class that also declares a nested MetaClass, the inner declaration would hide the base one. That is harmless here, but I'd check it so a compiler warning doesn't catch anyone out. These are public types, so code already compiled against cv or cz will break and needs rebuilding. Anything that looks these types up by name through reflection also needs a look, because the runtime name changes.

A test should pin down that new TIHashtableEnumerator.MetaClass() and new TIStringHashtableEnumerator.MetaClass() each carry the instance type handle of their own enclosing class and not each other's. It should also check that the static helpers still accept them: ClassName, ClassNameIs and InheritsFrom called with a MetaClass instance should give the same answers as before the rename. A build of the whole solution will show any references to the old names that were missed.